The test harness repeats the same steps in several places: the restart after an exit ("new frmMain, then Show") and the deletion of the ini and lnk folders. Consolidate each into one shared helper, so the steps stay consistent and are easier to maintain.

Right now CustomiseTests restarts the app after mnuFileExit by writing "main = New frmMain" and then "main.Show()" inline. This happens in the loop that answers the apply-changes prompt and again in the startup-checkbox test. The Harness launch function ends with the same two lines after it writes tab.xml and details.xml. CloseTests.Dispose calls CleanUp and then deletes the ini and lnk folders again itself, this time beside the frmMain assembly location instead of AppDir. That is a copy of CleanUp's loop with only a different base directory.

I'll move the construct-and-show step into a Friend function, Restart. It starts frmMain on whatever files the previous run left behind. The launch function will call it after writing the fixtures, and both restart points in CustomiseTests will call it too. I'm not folding the restart into the launch function, because that function writes the XML files, and a restart has to keep what the last run saved. For the folders, CleanUp gains an optional programDir that defaults to AppDir, so the existing calls that pass no argument behave as before. CloseTests then passes the assembly directory. The existing tests should keep passing unchanged. Most important is that the tab.xml written on exit is still read after Restart.